Mailer Identifier validation accepts any six- or nine-digit string of digits, but Publication 197 ties the length to the first digit: a nine-digit Mailer ID must start with '9', and a six-digit one must not. Today a value like a nine-digit ID without a leading 9 passes as valid form. This breaks any later parsing that uses the leading 9 to tell the two forms apart. Validation should reject both mismatches, and each should get its own clear message naming the required length. The validation-status enums should also live in their own files rather than beside the message extensions.

This file holds the message extensions for five validation-status enums: barcode ID, service type ID, mailer ID, customer registration ID and delivery point. Each extension maps enum members to user-facing text through a switch statement. The enums are declared here too, interleaved with the extension classes. The MailerIdValidationStatus enum has the form members IsNull, IsBlank, NonDigits, LengthInvalid, Validates and ValidForm, plus database and expiry members. Its doc comment says Validate returns only the first five. Nothing in it expresses the rule tying length to the leading digit.

The need comes from MailerId itself. It defines MAILER_ID_TYPE_9 as "9", and its comment says Imb parsing relies on a leading "9" to mark the nine-digit form. If validation lets through a nine-digit MID that does not start with 9, or a six-digit one that does, parsing will misread the MID width. The serial widths derived from it will then be wrong too. The length check alone cannot catch this, so the enum needs two new statuses, NineDigitInvalidStartingDigit and SixDigitInvalidStartingDigit. The extension needs messages for them. Nine-digit: "Mailer Identifier of length 9 must start with '9'." Six-digit: "Mailer Identifier of length 6 cannot start with '9'." Both are built from NINE_DIGIT_ID_LENGTH and SIX_DIGIT_ID_LENGTH, so the numbers stay tied to the constants.

I could fold the leading-digit failure into LengthInvalid and just broaden its message. But the caller then could not tell a wrong length from a wrong prefix, and one message cannot say which rule was broken. Separate members follow the pattern ServiceTypeIdValidationStatus already uses for per-digit failures. While I am adding members, I move every enum into its own file next to its class. That keeps this file to message text only and stops it from being the place where enum shape changes. The stale doc comment on MailerIdValidationStatus about "only the first five" statuses would be wrong once the new members exist. I drop it rather than carry it along, and I should write a correct one where the enum now lives.

The message switches refer to public constants on other classes. The DeliveryPoint LengthInvalid message uses DeliveryPoint.MAX_DIGILTS; the odd spelling is unclear, but it is the name the message already uses. The customer registration messages probably use a similar public MAX_DIGITS. So DeliveryPoint and CustomerRegistrationId need those constants exposed publicly, derived from their internal length constants. I also drop the comment claiming delivery point validation allows letters while the message says digits only. I still need to confirm that DeliveryPoint's actual character check matches the NonDigits message.

For edge cases, the leading-digit check must run after null, blank, non-digit and length checks, consistent with the documented ordering. That way a non-digit or wrong-length value still reports the earlier status. Input is trimmed before checks in the sibling classes, so " 912345678 " should be judged on its trimmed form. The check needs a look in MailerId to confirm it trims the same way. The first digit sits at index 0 of the MID itself, not MAILER_ID_TYPE_INDEX, which is the offset within the full piece layout.

Tests should pin down four cases: a nine-digit ID starting with 9 is ValidForm, and a six-digit ID not starting with 9 is ValidForm. A nine-digit ID starting with another digit yields NineDigitInvalidStartingDigit, and a six-digit ID starting with 9 yields SixDigitInvalidStartingDigit. Each should be checked with its exact message text. The throwing constructor should raise ArgumentException for both, and lengths such as 7 should still report LengthInvalid.